The generated Ebx types compute `GetHashCode` with the same FNV-1 mix, but the code is written inconsistently from type to type. Some copy `FNV1Hash.Prime` into a local constant named `p` or `prime`. Others refer to it directly. The accumulator is called `hash`, `val`, `n` or `FNV_hash` depending on the file. This makes the hash methods harder to compare, review and regenerate by eye. The light dynamic state type, with about forty fields, is the worst case. Please bring these methods to one uniform form. Every hash value must stay exactly as it is today.

Right now this light state's `GetHashCode` declares `const int p = FNV1Hash.Prime` and starts from `FNV1Hash.Init`. For every field it multiplies the running `hash` by `p` and XORs in that field's `GetHashCode()`. It covers `_Color`, `_IESProfile` and the other fields through `_ExcludedCullId`, and the explanatory comments sit between groups of fields. Nothing is wrong with the result. The issue is that the prime goes through a local alias here, while sibling types name `FNV1Hash.Prime` directly. Others hold the accumulator in `val`, `n` or `FNV_hash` instead of `hash`. Across many near-identical methods, that drift makes it harder to see at a glance that they all compute the same thing.

My fix is to drop the local alias and write `FNV1Hash.Prime` at each multiply. The alternative would be to keep a short local in every file and standardise its name. But the alias adds nothing. `FNV1Hash` is already the single source of the constant, and a one-letter local only hides where the value comes from. Naming the class member at each step also matches the form several files already use, though converging on it touches more call sites than standardising the alias would.

I need to be sure this changes no hash. `const int p = FNV1Hash.Prime` only compiles if `FNV1Hash.Prime` is itself a compile-time constant. That means the local was folded to the same literal, and spelling out the member yields the same arithmetic. The overflow context does not move either. Methods that wrap the body in `unchecked` or use `unchecked(...)` keep it, and this method keeps whatever context it had. Some sibling files write `hash * FNV1Hash.Prime ^ x` without parentheses. That still groups as `(hash * FNV1Hash.Prime) ^ x`, because `*` binds tighter than `^`, so leaving their parentheses alone is fine.

Field order matters because each step multiplies the running value, so I keep the sequence exactly as it is. The comments on `_IESProfile`, the float fields and the handle types stay where they are. This is purely a readability pass, and any change to which fields are hashed, or how, is separate work.

The same treatment goes across the other hash methods. I remove the `const int p` or `const int prime` locals, including the one crammed onto the `Init` line. I rename `val`, `n` and `FNV_hash` to `hash`. In the two crowd and swarm state methods, the body becomes `hash = unchecked(hash * FNV1Hash.Prime) ^ ...`. A couple of methods use `h` as the accumulator. For now I only inline the prime there and leave the name, which probably deserves a follow-up look. More generated types likely carry the same pattern, so I should search for remaining `const int p = FNV1Hash.Prime` occurrences and any other accumulator names before calling this done.

A test should pin down that the values are unchanged. For a default-constructed instance of this light state, and for one with a few fields set, I can compute the expected value by hand from `FNV1Hash.Init` and `FNV1Hash.Prime` over the fields in order, and assert that it matches. A simpler cross-check for the single-field types is to confirm their hash equals `Init * Prime ^ field.GetHashCode()`. Those checks catch any accidental reordering or dropped line in a rewrite this repetitive.